When the cached work rule has no PROJ stamping code, or no work rule is cached at all, fetching the account headings (HamtaKonteringsrubriker) in offline mode crashes instead of answering. It should return a result whose status says the work rule does not exist, so the terminal can react sensibly.

Fetching stored offline stampings also ignores the count the caller asks for. It always works from 50 rows, and those are not reliably the earliest ones. Asking for N stampings should return the N earliest by time point.

Right now the method fetches the work rule with HamtaArbetstidsregel and then looks up the STAMPLINGSKODER row with text "PROJ" for that rule's REG_NR_ARBREGLER. If the rule comes back null, the lookup lambda dereferences arbregel and throws. If the rule exists but has no PROJ code, `ors` is null and reading LOP_NR_STAMPKOD throws. Both cases are plausible in the offline cache after a resync, for example a rule with only a "Sjuk" absence code, or an empty rule list.

I'll short-circuit the lookup when arbregel is null. Then, if `ors` is null for either reason, I set konteringsrubrikresultat.Status to EnumKonteringsrubrikresultatStatus.WorkRuleNotExist and return early. Callers already inspect the result object, so a status is a better fit than an exception. Building headings without a ProjektTidOrsakskodID would leave that field meaningless.

In the stamping query, `Top("50")` is applied before `OrderBy(TIDPUNKT)`. That means the server picks 50 arbitrary rows and only then sorts them, and the `count` argument is never used. I'll order first and then call Take(count), which yields the earliest `count` stampings. The list capacity still comes from stamplingQuery.Count(), which now respects the limit.

Tests should cache a rule without PROJ, and then an empty rule set, and assert that HamtaKonteringsrubriker("1001") returns WorkRuleNotExist in both cases. Another test should call HamtaStamplingar(1) and check that it returns exactly the earliest stamping, matched by UniqueIDOfflinestampling.